Saving a presumed stock credit record (credito pressumido estoque) fails when no credit date has been entered. The insert and the update should both accept a missing `data_credito` and store it as NULL in the database instead of throwing an error. Users need to be able to register or edit these credits before the date is known.

Today both the insert and the update assign `model.data_credito` straight to the `@data_credito` parameter, typed `SqlDbType.DateTime`. When the model's property is null, which it probably is because it is a nullable DateTime, the parameter value ends up as a CLR null. ADO.NET does not translate that into SQL NULL. It treats the parameter as having no value, and the command fails because `@data_credito` was not supplied. So any record saved without a credit date breaks both paths.

The fix is to cast the value to object and fall back to `DBNull.Value` with the null-coalescing operator, in both the insert and the update. This keeps the existing `Parameters.Add` style and the declared DateTime type, so I'm not switching to `AddWithValue` or changing how the other parameters are built. The decimal parameters are left as they are. If any of them are nullable in the model, they would need the same treatment, and I should check that. The database column also has to allow NULL, which I need to confirm. Tests should cover inserting and updating with a null date, expecting NULL in the row, and with a real date, expecting that date to be stored unchanged.